The KP command scripts still refer to hot-reserve type names that the shared KP_HotReserveType enum apparently no longer has, so the project stops building. The scripts must use the current names. When hot standby is inactive, they must still switch it off on the controller.

When the KP is not in hot reserve, both script builders append SetNumberMPInHotStandby(KP_HotReserveType.None). One case is when the settings ask for hot standby. The other is when the KP supports hot reserve on QNX. The other projects are moving to MainController and Reserve in place of None, MasterKP and Second, so None is probably gone. Its closest match is MainController, the no-reserve, main-controller value. I use that value and do not add an alias or a cast to an int, so every caller stays aligned with the enum.

The risk is a change in meaning. A comment in another file says an inactive reserve sets the MP number to 0, which turns the reserve off. I still need to check that SetNumberMPInHotStandby maps MainController to that same value. The same rename has to reach every other None and Second user, and those already follow it. A test should check that the script for an inactive reserve writes exactly the same MP-number command as before.